Our test host can't send a request carrying a posno header, so nothing covers an endpoint like vallavex-m/get-banka when the POS's database connection fails. We want tests to pass a POS number and check that the error names the missing POS database.

Right now the Sunucu test helper's Istek builds the request as a GET, or as a POST when a body is given. It only adds the data and kno headers when they are not null. Json just forwards its arguments to Istek and parses the response. Neither one can attach a posno header, so any test of a POS-scoped route has no way to say which tb_pos row it means. I'll add an optional posno parameter to both, default null, and add the header only when a value is given. That matches how kno already works, so existing callers keep sending the same headers.

I'll put posno last among the parameters so positional calls still compile. New callers will use a named argument. The test I have in mind inserts a tb_pos row whose connection string points to a database that doesn't exist, pos_yok. It then calls vallavex-m/get-banka with posno "61" and asserts that the response fails and the message mentions pos_yok. It goes in the control test, which gets renamed to match.